The wire-entity conversion helpers for test sections, media, questions, options and passages all assign the new object to a local named result and then return that local on the next line. The legacy conversions for section, question and option instances do the same. The extra variable carries no meaning and makes these short mappers longer and noisier to read. The mappers should return the constructed object directly, with every mapped field, every null-input fallback and the overall behaviour left exactly as it is.

Each converter here follows the same shape. It returns an empty instance when the input is null, otherwise it builds a fully initialised wire object with an object initializer, stores it in a local named result, and returns that local. This covers the TestSection, TestMedia, TestQuestion, TestQuestionTestOption and TestPassage mappers. The result variable is never read or changed between assignment and return, so it is pure ceremony. Most of these methods also leave a blank line before the return that only makes them longer.

I'll return the initializer expression directly in each method. I considered expression-bodied members, but the null-check early returns rule them out without turning them into conditional expressions, and that would be a bigger stylistic shift than this cleanup needs. The legacy instance converters, TestSectionInstance, TestQuestionInstance and TestOptionInstance, follow the same pattern, so I'll clean them up at the same time to keep the two directions consistent. In those I keep the comment about Convert.ToInt64 treating a null ID as 0 and throwing on non-numeric or out-of-range text, because that behaviour doesn't change.

The compiled behaviour should be the same. The same properties are set in the same order, the same helper calls run (ToWireTestQuestion, ToWireMediaItems, ToWireTestOptions), and the null-input paths still return empty instances. There's nothing new to test. The existing mapping tests, if there are any, should still pass as they are. It would still be worth checking that a null input gives an empty object and that a populated input carries IDs, text, media items and options through to the wire object.